The test helpers in Start_cutting_tests can only be used inside that class: the fixed test day, the working folder with settings, the BSA-2 beam declinations, the shown form, ticking boxes and typing into text boxes, the cutting choices for one day, the synthetic RK16 and BSA-3 short-data records with a scintillating source, and the readers of out_file.txt. Other test classes in the same test project need to build the same scenes and read the same results. They should be able to use these helpers directly, without copying them, so every cutting test shares one way of setting up data.

Start_cutting_tests carries a lot of scaffolding besides its tests. It has the fixed test day, 5 March 2021. Folder_with_settings writes a settings file that names the result folder and the path template and sets directory_per_month to yes. Write_RK16_beam_declinations writes the BSA-2 declination file with beam n at 54 - 3n degrees. Shown_form, Check and Type drive Form1 through Form_access. Choose_cutting_of_one_day sets up the cutting tab. Noise and Scintillating_source make the deterministic signal. Write_RK16_day, BSA3_table and Write_short_data_hour write the synthetic records, and Source_lines and Flux_in parse out_file.txt. All of these are private static, so nothing outside the class can reach them.

Other test classes need the same setup: a working folder, a form with the cutting tab chosen, records with a known source, and a way to read the flux back. Copying roughly two hundred lines of record writing would be the worst outcome. The header layout, the 0.1 s points and the 0.0999424 s short-data step would drift apart between copies, and a fix to one copy would silently miss the others.

The lightest fix is to make these members internal. They stay static and keep their signatures and bodies, so the existing tests in this class behave exactly as before. Any class in the test assembly can then call Start_cutting_tests.Shown_form(), Start_cutting_tests.Write_RK16_day(...) and so on. I am choosing internal over public because these are test scaffolding, not something another assembly should depend on. Internal also keeps them out of anything the test framework might scan for public members.

I also considered moving the helpers into a separate static helper class or a shared base test class. That is probably cleaner in the long run. But it means moving a large block of code and rethinking names, and a base class would couple test fixtures through inheritance for no real gain. Widening access now still leaves the move open later, and the calling code would barely change.

A few points need care. The day field is static readonly, so exposing it does not let callers change the date. The Random inside Write_RK16_day is created fresh with seed 16 on every call, so sharing the method keeps its output deterministic for each caller. Noise takes the Random as a parameter, so each caller controls its own sequence. Working_folder.Create and Form_access are already used here, which means they must already be reachable from this class, probably because they are in the same assembly. Form1.BSA_parameters.beam_quantity_RK16 is used the same way. I will make every helper internal, not just the ones needed today, so the next test does not have to widen access again. The test classes themselves do not need to change, and nothing outside the test project is touched.

No new test is needed for a pure access change. The existing tests in Start_cutting_tests should still pass unchanged, which shows the helpers keep their behaviour. The first test class in another file that calls, for example, Write_RK16_day and Flux_in will show the helpers are really usable from outside, and its results should match the expectations already in this class for the same inputs.